The weigh station utilities plugin no longer builds against the current core libraries. The UI controller's state names, the weigh station scale-bin helper and the error-message call have all changed, and the plugin still uses the old names and signatures. Other machine plugins are being brought up to date in the same way. The plugin should compile again and behave as before: quantities are still filled in on the receive screen for walk-in stations, weight gains are recorded per crib settings, kit bins are still recognised, and too-small unit weights still raise the same error without being reported as unexpected.

Right now this code compares `UIController.Global.CurrentState` against `UIController.States.Receive`, calls `WeighStation.IsScaleBinStatic` to filter kit bins, and passes `reportUnexpected: false` as a named argument to `ATRLiteManager.Global.OnErrorMessage`. It also resolves `Utilities.CribOf` through its usings, which include `ValviVik.ATR.Controls.Configuration`. The core libraries have moved on. States and transitions now use PascalCase names, as the other plugins being updated show: `LoginAccepted`, `Take`, `ShowTake`. So each of these references needs to point at its current equivalent.

I'm doing a straight rename rather than adding any compatibility layer. The walk-in check becomes `States.Receiving`. The kit check becomes `WeighStation.IsScaleBin`. The error call passes `false` positionally. Before I rely on that last one, I still need to confirm that the fourth parameter of `OnErrorMessage` is still the "report unexpected" flag. Otherwise a positional `false` could quietly bind to something else.

The `IsScaleBin` swap needs a closer look. The comment says only static scale bins can be kits. I should check that the current `IsScaleBin` means the same thing here, or at least that it is no broader than the old static check. If it now also accepts dynamic bins, kit detection would widen.

I drop the `Controls.Configuration` using because it is probably what makes `Utilities` and possibly `Settings` ambiguous or unresolved now. To make the crib lookup in `Machine_WeightAdded` clear either way, I fully qualify it as `ValviVik.ATR.MachineManagement.Utilities.CribOf`. I still need to verify that nothing else in the file depended on that namespace. I also need to check that the `Settings` cast still resolves to the plugin's own settings type.

A test should cover four behaviours:
- A walk-in weigh station in the receiving state still routes list changes to the `ReceiveScreen`, and does not process absent transactions.
- A weight gain on a crib with `RecordWeightGains` set still respects `RestockEmployeeId` against the current employee.
- A bin whose second dash-separated part contains K is treated as a kit only when it is a scale bin.
- A computed unit weight below 0.0001 shows the "unable to set unit weight" error and returns false without setting anything.